The contact list head icon code still uses old enum members: the `rank` sort rule and the `NEUT` element. These no longer match the current `SortRule` and `eElementType` definitions. The icon should compile against the current enums and show the level and element consistently with the contact info bar.

In `SPHeadIcon`, the card level is shown only when the sort rule is `undefined` or `rank`. The placeholder element sprite is picked by indexing `ElementRelatedData.First_secondIconName` with `eElementType.NEUT`. Related code elsewhere is being moved to the newer naming. `UIContactInfoBarProperty` will treat `ByElement` and `undefined` as the rules where it skips its own per-rule display. `MissionSupport` will map a `Heal` element. So `rank` and `NEUT` probably no longer exist.

I'm mapping `rank` to `ByElement` so the head icon's level display lines up with the info bar's condition. Otherwise the level text and the rule-specific text could overlap or both be missing. For the fallback icon I'm using `eElementType.Heal`. I still need to check that its integer value is a valid index into `First_secondIconName` and gives the intended neutral-looking sprite. A test should confirm the level label appears only under `undefined` and `ByElement`, and that the placeholder sprite name resolves.